The paging data source for the error-handler rules grid has a misspelled field name: the query template for the first page of results is spelled "Paqe" instead of "Page". Its sibling templates for the next, previous and last pages are spelled correctly. The typo makes the class awkward to read and breaks searches for "page" when someone is tracing how the grid loads its first page. Please correct the spelling so all four page-query names are consistent. The SQL text and the grid's paging behaviour must stay exactly as they are.

RulesGridDataProvider implements IPagingDataSource and holds four private readonly SQL templates. Each one selects from BTG_ErrorHandler_ActionsTable using FOR XML EXPLICIT: one for the first page, nextPageQuery, prevPageQuery and lastPageQuery. The first-page template is named startPaqeQuery, with a "q" where a "g" belongs. Everything else in the group follows the "...PageQuery" pattern, so this one name is the odd one out. Anyone grepping for "PageQuery" to see how paging works will miss it.

The template is used in two places. One is the method that loads the first page into a results array: it formats the template with pageRecords and passes it to AdminUIController.Instance.ExecuteActionsQuery. The other is the path that changes the page size. That path stores pageRecords, recomputes pagesNo with Decimal.Ceiling over recordsCount divided by pageRecords, runs the same first-page query, and resets currentPage to 1. Both call sites need the new name, and nothing about their logic changes.

I'm choosing a plain rename to startPageQuery. The four templates repeat almost the entire select list and differ only in TOP, the WHERE on ActionID, and the inner descending subquery. That invites pulling them into a shared builder. I'm not doing that here. It would change the SQL text being produced, and any such change deserves its own review against the FOR XML EXPLICIT column naming, which is fragile. The string literal stays character-for-character identical, including the odd double spaces after "select" and inside isnull, so the database sees exactly the same queries.

The field is private, so the compiler will catch any reference inside the class that I miss. Reflection-based access by name elsewhere in the project is unlikely, but it would not be caught at compile time. I should search the solution for the old spelling to be sure. The same search may turn up the identical typo in sibling data providers built on the same pattern. Other files are not being touched, though they probably need a look for consistency, but I won't assume what they contain.

A few edge cases don't really apply to a rename, and I'll check that they stay unaffected. The {0} placeholder still receives pageRecords in both places. The page-count calculation and the reset of currentPage are left alone. The nextPageQuery and prevPageQuery paths, which take a second {1} argument for the ActionID boundary, are not involved in this change at all.

For verification, a clean build is the main signal that every reference was updated. If there is a test around this provider, it should confirm that loading the first page and changing the page size still produce the same formatted query string for a given pageRecords. It should also check that currentPage comes back as 1 after the page size changes. That pins down that the rename did not change behaviour.